The dialog pages build their combined resource bundle names and action base paths through `FileVistaConfiguration` helpers, but each page calls differently named helpers for the same job. The group dialog should use the same helpers as the other dialog pages so the configuration surface stays consistent and maintainable.

GroupDialogPage's static constructor names its combined script bundle with `FileVistaConfiguration.CombineWithContentPath("groupdialog-combined.js")`. On first load, it sets `ActionBasePath.Value` from `CombineWithActionPath(null)` plus a trailing slash. Other dialog pages do these same two jobs through helpers with different names. The root folder dialog, user settings dialog and show dialog pages are all moving to `ResManager` for bundle names and `ActionHandlerPath` for the action base. So this page needs the same rename or it will fall out of step with the rest.

I keep the call shapes as they are: the bundle name argument, the null argument, the `(string)` cast and `AppendTrailingSlash`. Only the helper names change. I still need to check that `ResManager` and `ActionHandlerPath` return the same values the old helpers returned. A test should pin the bundle name for "groupdialog-combined.js" and check that `ActionBasePath` ends in exactly one slash.